When DrawReflection is turned on after the album-art control has been created, the reflection never appears: the control stays at the size it got at construction and the reflection area has no room. A fade to a new cover can also leave the control showing a half-blended picture until something else repaints it. A relative NotFoundImagePath works only at the moment it is set. On top of that, every image change and every reflected paint leaks GDI bitmaps. The cover, with its reflection when asked for, should appear correctly and stay correct without the control leaking resources.

The control's size is fixed in its constructor, and the comment I'm adding says why that matters: the constructor runs before any property, including DrawReflection, can be set. Today the DrawReflection setter only stores the flag, so a control switched to reflection afterwards keeps its construction-time size, and GenerateProcentBar draws into a ClientSize with no space for the mirrored part. Re-sizing in the constructor can't help, because the flag isn't known yet. So when the flag turns on, the setter itself pins Size, MinimumSize and MaximumSize to 160 by 200, which gives room for a 160-pixel cover plus its reflection.

The paint path blends bmpBack and bmpFade. When the fade finishes, the code sets fadeUp to true and DoNewImage to false, and nothing paints again. The final blended frame still shows the slot underneath through a clear image, so the still cover never gets drawn cleanly. Once DoNewImage is false, one more Invalidate draws it as a plain still image. This is not a single extra paint at the end: because the condition holds on every paint after the fade has ended, each such paint invalidates again.

The leaks are simple to fix. SelectNewImage overwrites bmpFade or bmpBack without disposing the old one, so I dispose the old bitmap before the reference is replaced. This probably relies on both fields always holding a bitmap, which I need to confirm in the constructor. Also, nothing should pass in the same instance that is already held. The bitmap GenerateProcentBar returns on each reflected paint is now wrapped in using, and the ImageAttributes it creates inside is disposed as well. The NotFoundImagePath setter resolves a relative name against the assembly directory, but it only uses the full path for its one load. I store the resolved path back into _NotFoundImagePath so that any later use of the field doesn't depend on the current directory.

The test should create the control, stop its background search loop so it doesn't hold a pool thread, then set DrawReflection and afterwards NotFoundImagePath to a plain one-colour 160 by 160 image. It should paint repeatedly until the fade settles and then capture 160 by 200. It should check that the top holds the cover colour and the area below shows its reflection. That checks both the late sizing and the final still repaint.